The object dump in the player's inspection output gives only a renderer material's main texture and offset. It never names the material. For the Tropical Crush path pieces, which differ by material, there is no way to tell from the dump whether a tile is drawn as empty or as part of the path. The dump should also report the renderer's shared material name so path drawing and clearing can be checked.

For each component, the dump loop appends details keyed by type. For any Renderer with a non-null sharedMaterial, it writes " texture=" with the main texture's name (or "none") and " offset=" with mainTextureOffset. The path nodes in the grid are MeshRenderers whose look probably changes through material swaps, so texture and offset may stay the same or be unhelpful while the material name changes, for example to "InsAndOuts_Empty". The new tests read sharedMaterial.name directly, but someone working through the interactive command interface only has the dump, and it hides that name.

I'll put " material=" with sharedMaterial.name at the front of the existing Renderer branch, ahead of texture. That keeps the sharedMaterial null guard, and SpriteRenderer and other renderers get the name too. I'm reading sharedMaterial rather than material because material would create an instance and rename it with "(Instance)". Everything else in the line stays as it is. A check worth having: dumping a path node after Space clears the path should show the empty material name.